In the project settings dialog, renaming a run configuration leaves the list showing the old name. Also, giving the same environment variable key on two lines makes saving crash rather than report the problem. Renames should show up in the list at once, and duplicate keys should appear as an ordinary field error.

The save handler builds an updated record and checks it. It puts the record into _state.RunConfigurations at the same index and makes it the one being edited. The catch only handles ProjectConfigurationException. The list was filled from a snapshot of the names, so a changed Name never reaches it. The environment lines are probably turned into a dictionary with ToDictionary, and a repeated key throws ArgumentException. Nothing here catches that, so it escapes the event handler.

I will compare updated.Name with editing.Name before the slot is replaced. When the name changed, I call Load() again and put back the saved SelectedIndex so the same entry stays selected. I reload only on a rename, so ordinary saves leave the list and selection alone. I will widen the catch with an exception filter to ArgumentException and leave other exceptions alone. Tests should check that a rename shows in the list with the selection kept, and that duplicate env keys put a message in error.Text.